Several small faults in the main view model's histogram handling need fixing. Stepping the histogram range down from below 5000 ps jumps to the 1,000,000 ps maximum instead of stopping at the 3,000 ps minimum. Saving with no file chosen is only guarded against an empty path, not a null one. The chosen save path is taken in URI-escaped form, so names with spaces or other special characters can end up wrong. The correlator type index should be readable from outside the view model.

DecrementHistogramLength passes `_correlator.HistogramLength - 5000` to `_clipHistogramLength`. HistogramLength is unsigned, so anything under 5000 wraps to a huge value and the clip returns the maximum. The fix is to compare first: subtract only when the length is greater than 5000, otherwise pass 0, and let the clip raise it to the minimum. I keep the clip as the single place that knows the bounds rather than hard-coding 3,000 in the decrement. A test should set 6 ns, decrement to 3,000 ps, decrement again and confirm it stays at 3,000 in both the correlator and HistogramLengthPs. Increment is probably fine, but the test can check that it still steps back up from the minimum.

SaveHistogram compares HistogramFilePath to String.Empty, and the comment already admits that a null path gets through. string.IsNullOrEmpty handles both cases. For the picker result, `Path.AbsolutePath` returns the escaped URI path, so spaces probably appear as %20, and on Windows there is probably a leading slash before the drive letter. `LocalPath` gives a real file-system path, and ChangeExtension can then swap in ".histogram" as before. CorrelatorTypeIndex is private, so nothing outside the class can read it, probably including bindings and tests. I make it public. It stays a read-only getter derived from CorrelatorType, and the existing NotifyPropertyChangedFor still raises change notifications for it.